The TienLen test suite has gaps and one fragile check. The end-of-game test checks the new table owner the instant the result appears, but the ownership update can arrive a little later, so it should wait for it. Several table features have no coverage at all: calling or refusing Sâm in Sâm Lốc, in-game chat (typed messages, quick phrases, emojis), opening a seated player's profile and kicking them as owner, and leaving a table back to the room list with the balance the server reports. Each should be exercised end to end against the fake server.

Near the end of the existing game-over test, right after checking the "-300" money text and the Cong marker on Seat1, the test asserts straight away that `Screen()._MatchManager.OwnerID` equals `bots[0].Account.Uid` and that `BaseGameController.myPlayer.Owner` is false. Only then does it wait for "TienLen/BtnReady". That order assumes the owner handover has landed by the time the result is drawn. The handover is probably a separate message from the server, so the assertion can race it. I want to fold both conditions into one `game.Until` and keep the existing `game.Wait(6)` and the empty-hand check after it. Waiting on the exact state I care about is more direct than waiting on a button and hoping the ownership arrived first. So I drop the BtnReady wait rather than keep it beside the new condition.

For Sâm Lốc, I enter table 12 and start as owner with the existing helpers. Then I drive the controller through `game.Call` on "SamLoc" / "SamLocController" rather than clicking, because the actions are what matter. For a call, I wait for "SamLoc/TxtBaoSam" to read "Người chơi demo đã báo sâm" and check that the server-side `table.SamCallUid` is my uid. That ties the UI text to who actually called. For a refusal, I start in a fresh `Game` so the state is clean. I wait for `table.SamPhase` to end and for "Hủy sâm" to appear, then assert `SamCallUid` is 0 and `TurnUid` is mine. This relies on the bots also declining, which is how I read "a refusal by all starts the play". If the bots' Sâm behaviour turns out to be random, this check needs a second look.

For chat, table 7 with three bots is enough. I type into "_txtChat", call `SendChatAction`, and wait for a bubble whose ChatText holds the message. I then assert that the ListChat row has both MsgChat and a UserName of "demo: ", so the bubble and the history row are each checked. `ChatNhanh` probably reads the text of the currently selected UI object rather than taking an argument. So I build a throwaway GameObject with a Text, select it through `EventSystem.current`, and call the method on the component found by `Terminal.Find`. For emojis I pass "3" to `ChatEmojiAction` and wait for a ChatEmojiItem showing image emoticon3.

For the profile, I enter table 8, take the first bot seat, and wait until four seats are filled, since Seat2 only maps to a player once the table is full. I call `SelectPlayer` on "TienLen/Seat2" and wait for the popup's UserName to match that bot. I also check that btnKick is present, because I am the owner. Then I call `KickPlayer` and wait for `GetPlayerByUid` to return null, and confirm with `table.SeatOf` that the server dropped the seat too. One edge case is that Seat2 is assumed to be the bot picked by `First(x => x.Bot)`. If seat ordering ever changes, the username wait will catch it rather than pass silently.

Leaving needs care about where the balance comes from. After entering, I change the server account's Money to 123400 behind the client's back. Then I call `BackAction`, confirm with "Popup(Clone)/Dialog/btn1", and wait for RoomScene. Asserting `myPlayer.Money` is 123400 and that PlayerUI shows "123.400" proves the client takes the figure from the leave reply, not from its cached value, and also pins the thousands formatting.

The common rule across all of these is to wait on observable state with `Until`, never to assert right after an action. The Sâm and profile tests check both the screen text and the server-side `Table`, so a UI that only looks right still fails.